Our list views ask for integer sorting through three differently spelled column types of ListViewSort.ColumnType (Int, Integer and INT). We want one shared name for numeric columns so every list asks for the same thing and sorts numbers like "10" after "9" consistently.

Right now the selection list registers columns 1 to 3 (ID, Limit, Pages) as ListViewSort.ColumnType.Int. Other forms use Integer or INT for the same purpose, so the enum carries three spellings of one idea. That invites drift: someone adding a column has to guess which spelling to use. It is also unclear whether the comparer treats all three the same way. I would rather not keep the aliases, or mark two of them obsolete, because that leaves the guessing in place. Instead I am collapsing them into a single numeric member and moving every caller to it.

That means changing the ListViewSort enum and the comparer's switch over column types. Every registration needs updating: this selection list, the portal, user, design, form and field lists, and probably others that still need a search. The new member should behave like the current integer branch. A test should pin that a numeric column orders "9" before "10" in ascending order. It should also pin that unregistered columns, such as Name here, still sort as text.